The thumbnail logic in HDRManager is duplicated: HDRManager carries its own copy of the thumbnail size limit, and its own code for sizing the thumbnail, rebuilding the native buffer and replacing the bitmap. The HDR class does all of this as well. The two copies can drift apart, for example in the size limit or in how the old bitmap is disposed. HDRManager should produce exactly the same thumbnail as HDR, from one shared definition.

Today HDRManager.CreateThumbnail reads the width and height from _StructHDR and works out a scale, capped at 1, so the longest side is at most its own ThumbnailSize of 200. Neither side goes below 1. It then deletes and recreates ThumbnailBuffer through HDREngine, fills it with HDREngine.CreateThumbnail, disposes the old ThumbnailBitmap and makes a new 24bpp one. HDR's CreateThumbnail does the same steps, and HDR has its own ThumbnailSize as well. I plan to move that body into HDR as an internal static NewThumbnail. It takes the StructHDR pointer, the pinned BufferHDR** and the old bitmap, and returns the new bitmap. Both classes will then call it inside their fixed block and assign the result to ThumbnailBitmap before UpdateThumnail runs.

A static helper on HDR is the right home because the constant already lives there. I can then remove HDRManager's ThumbnailSize and its System.Drawing.Imaging import. Anything outside that refers to HDRManager.ThumbnailSize still needs checking. Passing the old bitmap in keeps the dispose-then-replace order, including the null case on first use. A test should pin down the sizes: a wide image scales to 200 on its long side, and small images stay at their own size. Very thin images should still get a minimum dimension of 1.